The comm jobs each open packets with their own command name, such as WRITE_STRUCT, READ_DATA, Peek, Poke, WriteParameter and VvoDownload. Underneath, these are only reads or writes to the device. That makes the protocol layer hard to follow and hard to keep consistent. The adjust job should ask for its packets in plain terms of reading from or writing to the device, like the rest of the runtime, with the same device behaviour as today.

The adjust job runs a small state machine. In the start state it builds a WRITE_STRUCT packet that writes the one-byte action to 0x109 for "Min" (or the matching parameter otherwise) to start the adjustment. In initAdjustActionState it polls with READ_DATA until the action byte clears. In reloadAdjust it reads InfoAdjustSensor at 0x104 with READ_DATA. Each of these is just a device write or a device read. The rest of the runtime is moving to two generic commands, NetCommWrapper.Command.upload for reads and download for writes, so I map WRITE_STRUCT to download and both READ_DATA uses to upload. The AddParameterG3 calls, the parameter numbers and the state transitions stay as they are.

I could keep a separate alias per job, but that is exactly the spread of command names this cleanup removes. The risk is that the wrapper may have treated WRITE_STRUCT differently from a plain write, for example in how it frames the struct payload. I need to check how download handles the G3 parameters before trusting the mapping. A test should drive the job through Min and the other mode and confirm three things: the start packet is a download, the polling and reload packets are uploads, and the same parameters reach the device.